When the score battle stage (07.ScoreBattleStage) is entered and played the way the score battle page enters it, the stage can hit null references. Its per-player score record and its random index generator are declared but never created. A full play-through should record the judge counts and score without crashing, so the result can be sent.

Right now SCORE_INFO declares score, xPefect, Perfect, Great, Cool, Bad and Miss as ShieldInt fields with no initialiser, and randomIndexer starts as null. Unless some setup step assigns each one, the first write to a judge counter or the first draw from randomIndexer dereferences null. ShieldInt is probably a reference type here, since a plain struct field could not be null and the fault would not happen. The scene wiring for the stage now gives it its resultUI and its sfxClips array, gives its avatar manager the underCircle objects and creates the named position spots, but nothing in that wiring creates these objects. The stage has to hold valid ones on its own.

I'll initialise every ShieldInt field at its declaration and construct a RandomIndexGenerator in the same way. This is simpler and less fragile than tracking down each init path and assigning the objects there, and it costs nothing if some other code replaces them later. I should check that ShieldInt and RandomIndexGenerator have usable parameterless constructors. A test should play the stage end to end, tapping each chabo on the beat, and confirm the score follows level score × judge × correct notes and that set_score_done reports that total.